Two test fixtures each carry their own private copy of the same helpers: one starts a level from the map, the other brings the board to rest. Keep a single shared version that every test fixture can use, so the copies cannot drift apart when the start-level flow changes.

Right now two test classes in Game.Tests each define a private StartLevelFromTheMap and a private BoardAtRest, and the bodies match. StartLevelFromTheMap clicks MainPanel/Level/Start, waits up to 2 seconds for StartLevel, clicks StartLevel/Start, and waits up to 15 seconds for GamePanel. It then runs the player loop in 0.5-second steps, at most 20 times, while GridManager's touchLock stays set. BoardAtRest forces the main FSM into MainState_Idle and advances one frame. Only one copy carries comments. If either copy changes, the two diverge quietly.

The shared helper class already holds Click and RunUntilVisible, so I'm moving both helpers there as public static methods and keeping the commented version. Then I delete the private copies from both fixtures. Their call sites should resolve to the shared methods with no edits, which is probably true because those fixtures already call Click unqualified, but I still need to check. Behaviour stays the same. The real check is that both fixtures compile and their existing level-start tests still pass.